Vein mining does not fire today: striking a rock or a multi-part ore vein breaks only the piece that was hit. The rest of the vein is never queued. When the VeinMining module is active and the hit qualifies, hitting one part of a deposit should schedule damage for the rest of that deposit, starting from the first part struck.

The mining logic already exists in this file. Mining.Enqueue builds a queue that replays the hit on each remaining part through RPC_Damage, checking that the view is valid and owned. It also clears the pending uid at the end. Mining.Allowed checks the hit against the rock's minimum tool tier. But nothing hooks the game's hit handling, so none of this ever runs. I'm adding Harmony prefixes on MineRock.RPC_Hit for single rocks and on MineRock5.RPC_Damage for multi-part veins. A prefix sees the hit before the game applies it, so the part that was struck still exists when I queue the rest. A postfix would run after the piece may already be destroyed.

Each prefix checks Modules.Active("VeinMining") and Allowed, passing __instance.m_minToolTier and the sender. The work goes through Modules.Run so that module-level handling wraps it. My own replayed RPC_Damage calls on MineRock5 hit the prefix again. I expect the pending-uid set in Mining to stop these from re-queuing, but that needs checking. The file also needs the HarmonyLib import. A test should pin down three things. A qualifying hit on one part damages the other parts exactly once. A tool below the tier requirement does nothing. With the module off, only the struck part breaks.